Calling GetByParentCostCenter with a null parent id should return a company's top-level cost centers, those with no parent. Right now it doesn't search for a null parent at all. Callers building a cost-center tree need a dependable way to fetch the roots.

At present GetByParentCostCenter builds its condition by concatenating "ParentCostCenterId = " with parentCostCenterId.ToString().GetWhereValue(). For a null Nullable<Int32>, ToString() gives an empty string. Whatever GetWhereValue turns that into, the result is an equality comparison, and equality never matches NULL in SQL. So asking for top-level cost centers returns nothing useful. The interface comment currently leaves the meaning of null to the implementation. It should now say that null asks for cost centers with no parent.

I'll branch on the null check. When the id is null I emit "ParentCostCenterId IS NULL". Otherwise I keep the existing "= value" form with GetWhereValue, so lookups for a non-null parent should behave as before. I considered changing GetWhereValue itself to produce IS NULL, but it only returns a value and can't rewrite the operator in front of it. The company condition and the And join stay unchanged. GetByParentProject has the same flaw and gets the same fix.

A test should check two cases: a null parent returns only that company's parentless cost centers, and a non-null parent still returns only its direct children.